The screen that lists employees who have left the unit offers no way to get that list out of the program, so users retype it by hand when they need it in a spreadsheet. There should be a "Xuất Excel" button next to search and refresh. It should ask where to save, fill a copy of the prepared template with the unit's departed employees, show each one's department name (or "N/A" when it has none) instead of its code, and confirm success with a single notice. Current employees must not appear in the export.

The list control UcNhanSuNghi currently has only a label, a search box and the search and refresh buttons in its top panel. A routine named CreateExcelTeamplate already sits beside it. It queries employees of the current unit whose amnd_state is "Nghi" and fills template sheets, but nothing calls it. It also looks broken in places. It goes through serviceNsLaoDong rather than svLaoDong. It writes the department through SetPropertyValue into a "ten_Phongban" property, which is probably not a real property on the model, and it reads nsPhongBan595.Ten. It looks up the appendix by GetById(d.Id) and also checks ThanhVien. I will fix those parts. The department name, or "N/A", goes straight into MaPhongBan so the template column picks it up. The appendix and member lookups move to GetByIDLaoDong(d.ID).

For the button, I prefer copying the shipped template and filling it over building a workbook in code. That keeps the layout in TemplateExcel/DanhSachNghiViec.xlsx, and FilePathProcess.SaveDialogCopyFile already offers a save dialog that copies a file. An empty path means the user cancelled, and then the handler returns quietly. Any exception is logged through LogFile and reported with an error notice, so a failed export does not take down the screen. On success it shows one information notice.

The test has to get through two modal windows in a single-threaded UI call. I use a WinForms timer that finds the topmost visible modal form. If that form has a "Save" button, the timer types a temp target path into the editable file-name ComboBox and clicks Save. Otherwise it records the window title and clicks that window's first button. It reaches the private button by reflection because I do not want to widen the control's surface only for the test. The temp file is deleted in a finally block, and the timer is disposed there too.

The test should pin down several things. Exactly one notice appears, titled "Thông báo", so an error path cannot pass silently. The "HoSo" sheet keeps the template header "HoTen" in column 2 of row 0. Row 1 holds the departed employee, and column 35 shows the department's name "Kế toán" rather than its code, which proves the lookup is fixed. There is no row 2, because the employee still working must be left out. The "N/A" branch for an employee without a department is worth a later test, but this one covers the main path.